The scene-building code is getting more content spread across its partial files, and the static helper that builds quest item requirements has a generic name, `Need`. It is easy to confuse with other scene helpers and may clash with them. It should get a name that clearly ties it to quests, and both existing quests must still ask for exactly the same items.

Right now `GameScene` has a static `Need(id, count, params otherIds)` that creates a `QuestItem` through `ScriptableObject.CreateInstance` and sets `IdNeed`. Two quests use it. "Meat for the winter" needs two Meat and takes Carrot as an alternative. "Fuel for the forge" needs three Wood and one Stone. Because `GameScene` is partial, every static helper in every part shares one scope. A bare `Need` says nothing about what it builds, and it is likely to collide with other requirement-style helpers as more setup code is added, such as crafting or shop data. An overload is not a good fix, because it would be ambiguous with a similar `(int, int, params int[])` shape. Renaming the newer code instead would leave the vague name in place.

So I am renaming this helper to something quest-specific and keeping its body and signature as they are. Only the three call sites inside the two quest definitions need updating. I will check the other partial files for any remaining uses of the old name. A test should show that the meat quest still accepts carrots in place of meat. It should also show that the wood quest still needs three logs and one stone, so the rename does not change quest behaviour.